The persistence runtime library no longer builds against the current shape of its own APIs. Several files import namespaces that are unused or no longer exist. Some calls no longer match the declared types: an entity's handle, a where clause's term collection, and the relations list on an entity configuration. The name FieldInfo is also now ambiguous. I want the project compiling cleanly again with unchanged behaviour. Separately, the optimistic-concurrency check that compares an entity's current value to the database row should use the active database provider when reading the entity's value.

In this file the delete path calls InternalDelete(entity.Handle) after deleting related entities. The handle property is probably typed as a non-generic handle now, while InternalDelete expects IEntityHandle<T>. In the indirect-relation query builder, whereClause.Terms is exposed through a type that has no AddCompare, so both calls there fail. The file also imports Valvavel.Core.Persistence.Runtime.PostActions, which it doesn't use and which may no longer resolve.

I'll fix these with the smallest local edits. I'll cast the handle to IEntityHandle<T> at the call to InternalDelete, and cast Terms to WhereTermCollection before calling AddCompare. Changing the public property types or adding overloads would ripple out to callers I haven't checked. The casts rely on the runtime objects really being those types. For the handle, the type parameter T should match the entity being deleted. For Terms, I believe the collection is the concrete WhereTermCollection, but I should confirm that, since a bad cast only fails at runtime. I'll drop the unused using.

The one behavioural change sits in the concurrency comparison. For each mapped property it looks up the original value, the schema row and the database value. It then reads the entity's current value through entityDataAccessor.Get(entity, schemaRow, null). Passing null for the provider probably skips any provider-specific conversion, so the value read from the entity may not line up with dr[property.Column] and hasChanged can come out wrong. The comparison already runs with a dbProvider at hand, so I'll pass that.

Other files need similar mechanical fixes. These include removing dead usings for TracingV4, HandleBasedApi, Logging and similar namespaces. Where FieldInfo collides with the persistence FieldInfo, I'll qualify it as System.Reflection.FieldInfo. Loops over configuration relations need to move to RelationList. The transaction prepare check needs to use CompleteMode.SaveOnDispose. The VolatileTransactionManager constructor gets isRoot defaulting to false. Tests should pin down three things: a cascading delete still removes the root entity, indirect-relation loads return the right related rows, and a concurrency check reports no change when a provider-converted column such as a date or decimal is untouched.